When a function generator block uses float data and constant A is set to a constant, typing a decimal such as 3.75 into that operand in the ladder editor does not work. The typed value should be kept as the block's float constant, so that float function generators can be given fractional constants directly.

In Functions.UpdateOperandAddress, operand 0 of type 0 writes an address or a tag name. Any other type goes to _intConstantA through Convert.ToInt32, and that happens whatever intDataType is. So "3.75" throws FormatException, and a float block never gets a value in _floatConstantA from the editor. I want a branch for intDataType equal to FLOAT_DATA that uses Convert.ToSingle and writes _floatConstantA. Every other data type keeps the int path, so the change stays limited to constant A of float blocks. The other operands should probably get the same treatment later, but I am leaving them alone for now. Non-numeric text still throws FormatException, and I will update the doc comment to say so.

The test places an NO contact, wires it and puts a FUNCTN_GENERATOR after it. It then sets intDataType to FLOAT_DATA and intAddressTypeRegA to 1, types "3.75" at that cell, and asserts that floatConstantA equals 3.75f.